Several Office panel handlers have misspelled or inconsistent names: the Word dark-red font-colour handler is called "FontEditor" while all its siblings are "FontColor", and the brown one is spelled "Grown". The same kind of typo appears elsewhere, such as "Devide" and "Substract". These names should be corrected consistently across the panels so the code reads and searches cleanly, with no change in behaviour.

In the Word panel, every font-colour click handler follows the Btn_FontColor_* pattern except two. Btn_FontEditor_DarkRed_Click borrows the button's field prefix, even though its own console line already prints "Btn_FontColor_DarkRed_Click". The brown handler is spelled Grown in both its method name and its console message. Both handlers behave correctly: dark red passes 0xC0 to Word_FontColor and brown passes 0x5A6B7E, each followed by the same ETW and BI calls. Only the names are wrong. The PowerPoint and Excel panels have the same DarkRed mismatch, so I am renaming that handler in all of them. Along the way I am fixing the other typos: Devide, Substract, adpative, and the INI path field named state.

These handlers are bound by name, so every place that wires them must change with them. In one panel that is a NewButton call; in the Word panel it is probably XAML or similar wiring, which still needs a look, because a missed reference breaks the build or a click binding. The button field names such as Btn_FontEditor_DarkRed stay as they are. The Brown console text changes, so anything matching that output needs checking. A test should confirm the project builds, and that clicking dark red and brown still sends 0xC0 and 0x5A6B7E.